The active sign-in path cannot complete. It needs to get a SAML assertion from the active federation endpoint with the user's name and password, then exchange that assertion at the ACS endpoint for a user-level access token. The client library's namespaces also need to move from Garlanix.API.* to Rank.API.*, so that callers reference the Rank names everywhere.

ActiveFederationProvider can already build the request bodies: GetSamlTokenRequest for the STS and GetAccessTokenRequest for ACS. Its sign-in method catches a WebException and rethrows it. What is missing are the two network steps those builders feed. The base class is gaining a shared protected Post(address, contentType, body) that returns the reply text and lets an error status surface as the request's WebException, so the existing catch keeps working. I add two private async methods on top of it. The SAML method posts the SOAP request as "application/soap+xml; charset=utf-8" and parses the reply with XDocument. It matches elements by LocalName so the WS-Trust and SAML namespace prefixes don't matter, and looks for EncryptedAssertion or Assertion depending on the encrypted flag. It serialises the match with SaveOptions.DisableFormatting, because reformatting could break the assertion's signature. If the reply has no such element, First throws, which is acceptable for a malformed reply.

The access-token method form-posts the assertion to _acsEndpoint and builds a Token with UserLevel true. It fills Type, Value and expires_in using the existing GetAccessTokenSegment, and parses expires_in with CultureInfo.InvariantCulture. That needs System.Globalization, so I should check it is imported. Across the library, every Garlanix.API namespace and using becomes Rank.API. Tests should pin down extraction of both assertion kinds and the token fields.